The battle tests repeat setup that the shared fight helper already knows. One copy looks up the fight engine by finding the camera. The other weakens the opponent's insect field by field, also done in the helper's win-back routine. Both should be shared so the knowledge lives in one place.

BattleTests has a private CE helper that finds the "Camera" object through g.Call("GameObject.Find", ...) and fetches its ControlEngine component. State and the fight setup both call it. The helper class Fight already exposes Engine(g), which its own code calls for the same engine, so the test class holds a second copy of that lookup. The win test also sets the target's active insect to Hp 12 and zeroes AttackForce, ExplosionKilledForce and BatterForce. Fight.WinBackTo does the same four assignments on the rival's insect. If the tuning changes in one place, the other copy drifts.

I'll pull those four assignments into a small WearOut helper in Fight that takes the insect. WinBackTo and the battle test will both call it, and I'll drop CE in favour of Fight.Engine. Engine's body deserves a look to confirm it resolves the same component. Behaviour should stay identical. The existing assertions, that the game reaches "ShowResult" and that rightArticleBlood reads 0.00, still pin that down.